When the chosen COM port fails to open after pressing Connect, the app ends up with no visible window: Form1 disappears and the user is stuck. Instead, the user should see the communication error and be returned to the connect form so they can pick another port.

Right now the Connect handler in Form1 stores the port in Form2.port, sets FormState.PreviousPage to itself, constructs Form2, shows it, and only then calls Hide(). From the new comment's premise, Form2's constructor already deals with a failing port by reporting an error and showing the previous page again. That happens before Form1's Hide() runs, so the trailing Hide() undoes the recovery and leaves nothing on screen. The fix is to call Hide() before constructing Form2, so any re-show from the failure path is the last word. Making Form2 avoid showing the previous page would spread the problem. Moving the Hide is local and keeps the successful path unchanged.

The test should pin down both paths. The success case stays as it is. The failure case needs a port name that does not exist, with dialogs answered by Cancel. It should wait until "Communication error" has been seen and form1.Visible is true.